The play-mode tests leave parts of the player uncovered. Nothing checks that a plane's gun hits are limited to one explosion every 0.2 seconds. Nothing checks that the mouse wheel zooms the third-person camera. Nothing checks that a box marked "physics on vehicle collision" becomes a physics prop when the plane hits it and is restored when play ends. Each test's setup also resets program statics by hand, and the same login and new-experience steps are copied into several test files. I want these behaviours covered, and the shared setup kept in one place, so that tests do not depend on the order they run in.

Today the play-mode tests' Editor helper first resets four program statics by hand. These are InputPTW's module focus, HelperCache.EditandoPreferenciasUsuario, HelperCache.BasixEditorActivo and helperPTW.IsplayingJuego. It then logs in, clicks CrearNuevo_Click on the recents window, waits for Camera.main and finds CintaMain_MeshEditor. The avatar tests and the match tests repeat much of this with their own account creation and waits. The statics are reset there because Game.Start does not reset them and an earlier test's scene leaves them up. If one of the first three is left set, Escape never reaches the editor, or PanelPlayer renders no camera image; if IsplayingJuego is left set, a new avatar starts play mode. Because the reset lives in each test file, another file can forget it. So I am moving those resets into Game's start-up reset, alongside the ones already there, and adding a few more statics that cause the same kind of leak.

With that in place, Editor becomes just Game.LogIn followed by Game.NewExperience. The other test files share the same two helpers, and LogIn takes an optional avatar URL for the avatar tests. I am not keeping per-file resets "to be safe". Two copies of the same reset drift apart, and the leak comes from the program's statics, not from any one test class.

For the plane test I want to pin the explosion throttle. I call PlaneMovement.ExplosionEvento directly, because bullet physics does nothing useful in the test host. The events are counted through ExplosionesSystemController.ExplosionesActivas, measured against the count before the first hit so that leftovers do not skew it. The test runs 6 frames and hits again, which should add nothing because it falls inside the 0.2 s window. It then runs 12 more frames and hits, which should add one more. At the 30 fps that LogIn starts the program with, 6 frames is 0.2 s; the test's comment calls it 0.1 s, a gap I should look at. The 12 later frames reach 0.6 s from the first explosion, well past the window. The edges are exactly where the cooldown boundary falls, and the first probe, at 6 frames, sits right on it. A throwaway "Roca" transform serves as the hit object so that no scene object is involved.

For the third-person test I am adding the mouse wheel. One notch back, ScrollMouse(-1) followed by a Step, should raise PlayerTPS.DefaultDistance by 0.25. I compare to 3 decimals, since repeated float adds are not exact. I reset the scroll to 0 right after the step, so the later Escape steps don't keep zooming.

The new destructible test builds a box with CrearPrimitivaVacia, selects it, and opens the object properties form. It then switches on ActivarFisica_VehicleCollide and checks with ToData that the flag reached the asset's properties. The selection is cleared before Play so the gizmo doesn't interfere. Next I take the MeshDeformer under the box and record its parent. I hit it through the plane player's ExplosionEvento, using Players[2] as the plane, and run two frames. The mesh should now have a Rigidbody and no parent. After Escape, play must be inactive, the mesh must be back under the same parent, and the Rigidbody gone. That last part matters: a restore that leaves a body behind would keep the scene physical in the editor.

The tests should pin down the throttle count, the zoom step, and both halves of the destructible round trip. They should also show that a test run after another, with statics left up, still gets an editor that responds to Escape.